The star ritual calls down a chunk as it should, but the 100 Essence it is paid with does not reliably stay consumed. The spent stacks can linger as item drops on the ground or end up back in the player's bag. Anyone could pick them up and repeat the ritual for free. The essence dropped into the circle should vanish completely once the star is called.

The test TheStarRitualCallsDownAStarChunk currently only checks the summoning itself. It asserts that exactly one star chunk appears and that it lands between 300 and 500 m from the circle centre. Nothing checks what happens afterwards to the essence the circle took. The payment probably leaves a live ItemDrop or an inventory entry behind, or returns one shortly after. That means the ritual can end up costing nothing. The actual fix belongs in the ritual's consumption code, which still needs a look to see how the stacks are removed.

In the test I want to let some frames pass, say 60, so that any delayed respawn or pickup has time to happen. Then I assert two things. No ItemDrop that was absent from the earlier before snapshot carries the essence name. The inventory count equals had, the amount held before the 100 was dropped. Comparing against the snapshot keeps unrelated drops from counting. The scenario comment should also say that no essence is left.